On the catch success screen, the new exp and gold labels always show the pre-catch value, even when the catch earns exp or gold. Players cannot see their new totals after a reward. The labels should show the value including the gain whenever there is a gain.

Right now, in the success view, each label gets the summed value (m_ExpValue + m_ExpAddValue, and m_GoldValue + m_GoldAddValue) inside the conditional branch. Straight after that branch, an unconditional assignment overwrites the label with the bare starting value. So the gain is computed, written, and then thrown away, and m_lblExpNew and m_lblGoldNew never show it. The fix is to make the fallback write an else of the existing condition, for both exp and gold. That way the no-gain case still shows the plain value, and the gain case keeps the sum. Deleting the fallback outright would not work, because it would leave the label stale when there is no gain. Moving the sum after the condition would duplicate the logic.

The test should give the rod gold and exp attributes, so the catch produces a reward on both. It should then land a fish and check that the gold label equals m_iRewardGold and the exp label equals m_iRewardExp from the last fish result, each formatted with "{0:n0}". This pins down that both labels show the rewarded totals rather than the starting values.